This device type's system alarm type list, offering only Disable and AutoDetectA, builds its string ids from a prefix taken by name from the B30 configuration class. That ties the device to another model's class. The ids should come from this class's own inherited prefix.

The override builds a narrower list than the base provides, with just Disable and AutoDetectA. Each entry's EnumStringId is built by taking DirisValueSystemAlarmsConfigurationB30.SystemAlarmTypeStr and adding the enum name. Everything else in the method is about this device. Only that qualifier reaches into the B30 class by name. If SystemAlarmTypeStr is reachable here without the qualifier, which is probably true through the base, the qualifier adds nothing except a hidden dependency on another model. It would also break silently if that model's prefix ever diverged.

I'll use the unqualified SystemAlarmTypeStr. The values and the two-item shape stay as they are. The same tidy-up of how string-id prefixes are used runs through sibling classes too: m_InputEnumToStringIdPrefix or m_OutputEnumToStringIdPrefix in place of FlagClassPrefix, and dropping the explicit this. Before settling, I still need to check whether SystemAlarmTypeStr is static or an instance member, and whether it resolves to the same text. A test should pin the two exact EnumStringId strings and their integer values.